When the TSF-to-JSON converter hits a failure inside a nested object or an array of objects, the error is swallowed. The outer conversion keeps going and reports success, leaving half-written JSON. Nested failures should make the whole conversion fail so callers can tell it went wrong.

JsonFromTsf returns a bool, and it calls itself recursively for array items and for nested objects. In both places it throws away the return value. So when a nested call returns false, the loop over array items keeps going. It still writes the "}, {" separators and calls the skip on tsf. For a plain nested object it writes the closing brace, calls tsf.SkipArray, and sets obj to true. The caller at the top level only sees true, even though the output is broken.

The simplest and most consistent fix is to check each recursive result and return false at once. That matches the function's existing bool contract, so I don't want to collect errors or throw. Returning early leaves the writer with partial output, but the caller gets false and can discard it. Tests should nest a malformed object inside an array, and one inside an object, and check that the top-level call returns false.